When the authorizer replies with a comma-delimited list of quoted pairs, such as <confirma> "valor=10,00","nome=ANA", there is no way to merge that reply into a POSXML print page. Each [campo] placeholder should receive its value, XML-escaped, so receipts print the authorizer's data.

The existing helpers, such as ReplaceReservedXmlCharacters, escape text for POSXML, but nothing takes an authorizer reply made of quoted name=value items and fills a page template with it. Splitting the reply on commas looks tempting, but values like "valor=10,00" contain commas themselves. So I walk from one double quote to the next and treat each quoted span as one item. I split each item only at the first '=', so a value may still contain '=' characters.

Each [name] in the page is replaced by the escaped value. String.Replace handles repeated placeholders. Placeholders with no matching item stay as they are, and quoted items without '=' are skipped. An empty page returns "" immediately. Callers that build the receipt from the reply probably need updating to use this. Tests should cover commas inside values, reserved XML characters in values, repeated placeholders, items without '=', and the empty page.